Asking an ADOMD-backed member for its parent returns a freshly built member that has no level and no connection to the cube's schema. Callers get a detached object instead of the member the schema already knows. The parent should come back as the schema's own member, or else be built with its proper level.

Right now, when a member's parent is requested, the code takes adomdMember.Parent and passes it to ConvertToMember with a null level. That means every call builds a new member object with no level, even when the cube data schema already holds that exact member. Identity checks, level lookups and anything else that walks the hierarchy from the parent then probably misbehave.

I'll get the CubeDataSchema through member.GetDimension().ParentCubeDataSchema. First I'll look the parent up with FindMemberByUniqueName(parentAdomdMember.UniqueName, true). Only when that lookup returns nothing will I fall back to ConvertToMember, and in that case I'll pass the level found by FindLevelByUniqueName(parentAdomdMember.LevelName). I still need to check whether LevelName really holds a unique name. If it doesn't, the level lookup may return null, and the fallback ends up no worse than today. I also need to confirm that GetDimension() cannot be null here. A test should check that the parent comes back as the schema's own instance, and that a converted parent carries its level.